When a popup has no query behind it, opening it still shows an empty list window that the user has to close by hand. Such a popup should instead finish straight away with no result, while popups with a query keep showing their rows for the user to choose from.

Right now OpenPopupView always hands off to PopupView.Open. When ParentData.SQLFromStatements is null, PopupView.Query clears lstRows and returns early, so the window opens with an empty list. The guard sits in the wrong place. The view is built and shown before anyone notices there is nothing to query. I would rather make the decision in OpenPopupView. There I open the view only when SQLFromStatements is set and always return popupRunningInfo.PopupResult. For the no-query case that is probably still empty, which gives the "no result" close. Once the guard is there, the early return in Query is dead code, so I drop it and let Query assume a query exists.

I need to confirm that PopupView.Open writes the chosen row into popupRunningInfo.PopupResult, since I stop using its return value. Other places that open PopupView directly also need a look, because they lose the null check in Query. A test should pin down two cases. With SQLFromStatements null, no view opens and the caller gets an empty result. With a query, the selected row comes back as before.